The hand-written protobuf serializer checks its nested members (EliteTournamentData, LastBattleState, SandboxData) for null by casting them to object first. This is noisy, harder to read, and inconsistent with ordinary C# null checks. The checks should read as plain null comparisons, and the serialized output must stay byte-for-byte the same: a field is written when the member is present and left out when it is null.

Today each nested member is read into a local, such as eliteTournament, lastBattleState or sandboxData. The code then tests `(object)local != null` before it writes the field header (46, 54 or 58), opens a sub-item, calls Write and closes the sub-item. The cast forces a pure reference comparison. It adds nothing unless the type defines its own equality operator. I want plain `!= null` checks here, and probably in the other serializer files that use the same pattern, so the code reads like normal C#.

The one real risk is a type that overloads `==` or `!=`. Without the cast, that operator is called instead of a reference check, and it could treat a live instance as null and silently drop a field. Before I drop the cast I need to confirm that EliteTournamentData, BattleState and BattleDataModel use default reference equality. If one of them does overload, its cast should stay. The surrounding calls, WriteNonZeroInt32 and WriteTrueBoolean, keep the same behaviour. A test should serialize an object with each of these members once set and once null. It should confirm the fields are written or skipped as before and that the output bytes do not change.